When a mission's XML sets fullScoreOfStep on one step, that step gets the configured score, but the other steps keep the even share they were given before the XML loaded. The total then no longer comes to 100. The configured score should stay, and the remaining steps should split whatever points are left.

InitializeStepScore runs before the XML is read. It hands every step an even share: either all steps at once, or only the ones whose fullScoreOfStep is 0. After the XML sets its overrides, InitializeStepScore runs a second time. By then the unconfigured steps already carry their earlier share, so they are not 0 and are not re-averaged. My fix is to remember each step's score just before InitializeStepScore overwrites it. When the XML overrides a step, I drop that step from the record. Before the second pass, I restore the recorded scores and clear the record. Steps that held 0 go back to 0, while genuinely configured scores survive. I prefer this to zeroing every non-XML step, because that would wipe scores set in the inspector.

Opening a mission without a UI parent hits an else branch that calls uiParent.GetComponentInParent, so I guard both of those branches with a uiParent null check. The test should set Power to 50 and check that Beaker and Quiz each get 25.